Logging and argument-check helpers are reached under inconsistent names across the TLS code. This file calls the logger's Log method, while other files call the same kind of helper under an unclear name. The goal is one clear name for each helper, used everywhere, so the code is easier to read and search, with no change to what gets logged or thrown.

The response handler switches on the AlertLevel status. For ChangeCipherSpec, and for Alert or handshake records whose Extras do not hold the expected CipherSpec2 or HandshakeMessage2, it writes a Debug message through logger.Log, using StringLookup.GetString(28292) as the category and a second looked-up string as the text. The behaviour is fine. The problem is naming. Other files, for example TlsClientSession, reach the same kind of logging helper under an unclear member name. The project-wide plan settles on Write as the single logging entry point, so the three calls here have to follow.

The fix is a rename only. I keep the level, the category string, the message IDs and the early returns exactly as they are. The LoggerExtensions.IsEnabled guard stays untouched, so debug descriptions are still built only when Debug is on. I still need to check that the logger's old Log overload has no other callers before retiring it. A test should confirm that each of the three paths still emits exactly one Debug entry with the same looked-up strings and then returns.